The PlatformValue constructor that copies an indicator SDK constant names its argument with the generic `obj`. In the code beside it, the adapter loop uses a Hungarian-style `sArgType`, and the price generator uses one-letter `o`, `c` and `d`. Readers have to work out what each name means. The names should describe their content, with no change in behaviour.

The PlatformValue constructor takes an IndicatorParameterConstant called `obj`. It sets mIsEmpty to false, switches on `getType()`, and copies the boolean, color, date, double, file, integer or string value into the matching field and PlatformValueTypes tag. For any other type it throws NotSupportedException. The code is correct, but `obj` says nothing about what is passed in, and the doc comment already calls it a constant. I'll rename the parameter to `constant` and update each getter call in the switch. C# callers pass this argument by position in the usual case, so the rename probably doesn't break them. Named-argument call sites using `obj:` would break, though, so that needs a quick search.

I'm doing the same cleanup in the related files. In the parameter-building loop, `sArgType` is a PlatformValueTypes value, not a string, so I'm changing it to `argType`. I'm leaving `sArgName`, which really is a string. In the random price generator I'm renaming `o`, `c` and `d` to `openPrice`, `closePrice` and `wick`, and keeping the arithmetic and the existing comments about the Next bounds exactly as they are. All of these are pure renames, so existing tests should pass unchanged. A useful test builds a constant of each supported type and checks that the resulting type tag and value match, plus the exception for an unsupported type.